When the client receives server information before its callback thread is activated, that information never reaches the model once the callback becomes active. Ports announced early go missing until another message arrives. Activation should deliver everything queued before it, and a test should cover this.

ThyroCallBackThread queues incoming information through NewInfo. A worker thread waits on m_waitHandle and processes the queue only while m_bCallbackActive is true. If NewInfo is called before ActivateCallback, the worker probably wakes, sees the callback inactive, and goes back to waiting. ActivateCallback only sets the flag under m_oLock and never signals the handle. The queued items then sit there until some later NewInfo happens to wake the thread. The fix is to call m_waitHandle.Set() inside ActivateCallback right after setting the flag, so the worker wakes and drains what is waiting. I prefer this to having NewInfo process the items directly, because the single worker thread stays the only consumer.

The test sends an AddPort for COM46 before activation and sleeps briefly so the worker has already seen the inactive state. It then activates the callback and waits for GetLocation("COM46") to become non-null. Afterwards it stops the thread and removes the port so the other tests are not affected.